In the reset-related Read methods of the packet serializer, the ProtoReader parameter is named `w`. The same single-letter name is used for the ProtoWriter in the Write methods beside them. When reading the Read code for ResetEliteBattle, ResetEliteBattleResponse, ResetGuildBattle, ResetGuildBattleResponse, ResetLadder and ResetLadderResponse, it is easy to assume you are looking at writer calls. Please give the reader parameter a name that says what it is, so reading and writing are easy to tell apart. Decoding behaviour must not change at all: the same fields, the same merge rules and the same handling of extension data.

Each of the six Read methods in this stretch takes the message being built (`r`) and a ProtoReader called `w`. In the Write methods next to them, `w` is the ProtoWriter, as in `ProtoWriter.AppendExtensionData(r, w)`. So the same letter means the reader in one method and the writer in the next. The Read bodies pass `w` everywhere: to ReadFieldHeader, ReadString, ReadInt32, StartSubItem and EndSubItem, NoteObject, TryReadFieldHeader, AppendExtensionData and ThrowEnumException. A call like `w.AppendExtensionData(r)` looks almost the same as the writer's call, and that is the confusion I want to remove.

I'll rename the parameter to `reader` in the six Read signatures and update every use inside those bodies. I'm leaving `w` alone in the Write methods, because there it really is the writer and the name fits. I'm also keeping `r` as the target variable. Renaming both would double the edit, and `r` causes no confusion once the reader has a clear name. I considered renaming the whole file for consistency, but that would touch methods that aren't misleading and would make the change harder to check.

The main risk is a missed spot, and some uses are easy to overlook. The nested-message reads pass the reader positionally: `Read(t,w)` in the error, kingdom, spot, campaign and record branches, and `Read(default(packet.GameEvent),w)` in the repeated events loops. The enum branch of ResetGuildBattleResponse calls `w.ThrowEnumException` in its default case. The events loops also read `w.FieldNumber` before the do/while and `w.TryReadFieldHeader(t)` at the end. Each of these must move to `reader`. If any `w` is left inside a Read body, it no longer resolves, because no other `w` is in scope there. The compiler would catch that, so a clean build is a good check that nothing was missed.

Parameter names are not part of overload resolution, so the recursive `Read(t, reader)` calls still bind to the same overloads for Error, Kingdom, Spot, Campaign, GuildBattleRecord and GameEvent. Nothing outside these methods refers to the parameter by name. They are private static and called positionally, though a quick search for named-argument calls wouldn't hurt. The existing comments talk about behaviour, not the variable, so they stay as they are.

Behaviour must stay exactly the same. That includes these rules:
- String fields are set only when the value read is not null, and an empty string is kept.
- Sub-messages are merged into the existing value.
- Each GameEvent is read fresh and appended.
- Unknown fields go to AppendExtensionData, creating the instance first if needed.
- An empty payload still returns a new instance.
- A GuildState wire value outside the mapped cases throws instead of being stored.

These are the properties a regression test should check. A round trip of each message type with its fields set and an extra unknown field should show that the field values and the extension data survive. An empty payload should give a non-null instance. Two occurrences of a sub-message field should merge. An out-of-range GuildState value should still throw.

Since only a local name changes, I expect the build to pass and the existing serialization tests to pass unchanged. Running those tests, plus the round trips above if they aren't already covered, is enough to confirm it.